RDBInterface attaches ResourceDatabase data files to its list in whatever order the directory returns them. Their list position must match the data file number ReadDataFile computes. Otherwise records in the later files can be read from the wrong file. Loading has to work regardless of directory listing order.

Today the constructor walks strCDRomLoc.GetFiles("ResourceDatabase.*"). Each entry that matches PrimaryDatafileExp becomes a binFile in prvDataFiles. The list index is the data file number ReadDataFile computes from an offset, so the order of additions decides which file an offset is read from. GetFiles makes no promise about order. Some file systems or enumerations can list ResourceDatabase.dat.002 before .dat.001, or the base .dat after them. When that happens an offset that belongs in one file is read from another.

I'll sort the enumeration by file name with StringComparer.Ordinal before filtering. Ordinal ordering puts "ResourceDatabase.dat" before ".dat.001", because a shorter prefix sorts first, and ".dat.001" before ".dat.002", because '1' sorts before '2'. A culture-aware compare could behave differently, so I avoid it. Sorting full paths would also work, but every file is in the same directory, so the name is enough. The regex filter stays exactly as it is. A test should create .dat, .dat.001 and .dat.002 with records spread across them, including one that straddles a file boundary. It should then check that DoExport returns every record of the requested type with the right bytes.